The test for the slowing enemy (Enemy05) only checks that the ship is slowed and that it recovers when the slower dies. It should also make sure that lifting the slow happens once: a new slower spawned afterwards must still slow the ship to half speed.

Right now the test spawns an Enemy05 1.2 units to the side of the ship and waits for the buff line to appear. It then checks that a one-frame drag gives 12.5, kills the slower, and checks that the speed is back to 25. Nothing covers what happens after that. If the first slower's death, or its range no longer touching the ship, clears the limit in a way that sticks, a later slower would do nothing and the test would still pass. I want the test to pin down that the limit is lifted once, not turned off for good.

So after the recovery check I wait half a second and spawn a second Enemy05, this time 1.2 units above the ship. After a short wait I assert 12.5 with a drag to Speed(-1). I drop the early slowed check taken right after the first spawn. The slowed case is now checked at the end, against the second slower. A one-line comment explains what the test covers, since the order of its steps is not obvious on its own.